The tray's communication service no longer matches the shared CommonCore library. The folder-dialog results, the language setting values and the Localization helper it uses now go by different names there, so the tray fails to build against it. The tray should report folder-dialog outcomes with the library's current result values and resolve the UI culture through the library's Localization helper. When the language settings cannot be read, both the language setting and the default language should fall back to English. That keeps the tray and the service agreeing on what each value means.

The folder dialog handler sends one of four outcomes to the service through OpenFolderDialogResult. A path of at most 256 characters that passes IsValidDirectoryChoice is reported as Success, along with the path. A longer path or a special folder is reported as Fail with null. A null from the selector, meaning the user cancelled, is reported as Cancel. An exception is reported as Error on a fresh DsaClient, best effort. The shared SelectFolderResult now names these FolderSelected, InvalidFolderSelected, Cancelled and ErrorDialogOpen. The mapping stays the same: the 256 limit, the validity check and the null-path rule do not change, and only the names change. The comments that name the results need the same update. Because the value crosses to the service, I still need to confirm that both sides compile against the same enum, so the numeric values line up.

The language method starts with "en-US" and fallback values, then reads the settings and asks Localization for a culture. The library's LanguageSetting now uses En instead of English. The default language fallback was UserLanguage.NotSet, and I am changing it to UserLanguage.En so that a failed read falls back to English on both inputs. That changes what GetUserLanguageFromLanguageSetting receives in the failure case. The method returns that result cast to int, so I need to check that callers of the returned number still interpret it correctly. It is probably the same English value as before, but I need to confirm it.

I am fully qualifying Localization as Intel.DSA.CommonCore.Global.Localization rather than leaning on a using directive. A bare Localization is probably ambiguous, or resolves to the wrong type, once the namespaces are reshuffled, and the qualified name removes that doubt. The alternative would be aliasing at the top of the file, but qualifying only these two call sites is smaller and clearer.

Other code changes with this. The notification switch in the tray moves to the renamed frequency values Never, Immediate, Daily and Weekly. It also drops using directives for Services and Helpers.Serialization, which it no longer needs.

Tests should check each folder case:
- a valid path gives FolderSelected with the path
- a 257-character path gives InvalidFolderSelected with null
- a special folder gives InvalidFolderSelected with null
- cancelling gives Cancelled with null
- a thrown exception gives ErrorDialogOpen

A test should also make the settings read throw and check that the returned int equals the English user language.